Refreshing the order book in the orders list form should reset the main window's idle timer, but it doesn't. The form's reference to that timer points at the wrong object, so the main window's last-refresh time never changes and its idle handling goes stale.

Today M_OBJLASTREFTIME is a private field typed as frmListOrders, declared alongside the other form and connection fields. Nothing I know of assigns it to the main window. So when the refresh path uses it to record the last refresh time, the call either hits Nothing or lands on this form instead of the MDI parent, which holds the idle timer. The class already reaches gfrmMDIMain through read-only properties of type frmMDI, such as GenericTransfer. I will follow that pattern: drop the field and turn M_OBJLASTREFTIME into a read-only property that returns gfrmMDIMain. That keeps every existing call site compiling under the same name. It also avoids adding an assignment in Load or the constructor, which could run too late or be skipped.

I still need to check each use of M_OBJLASTREFTIME. Any member called on it must exist on frmMDI, not only on frmListOrders, or those calls won't compile. Nothing should assign to it either, since it becomes read-only. A test should refresh the book and confirm the main window's idle timestamp moves. It should also cover the case where gfrmMDIMain is Nothing early in startup.